When a dungeon room ends up with more end blocks than the eight slots in PuzzleBools, the extra blocks get indices past the end of that array. This likely fails or breaks puzzle tracking. Rooms with a ninth or later end block should work like any other.

In DunGen, each spawned end block gets its EndID.ID from the running counter IDEnd, and IDEnd is then incremented. The comment says PuzzleBools is sized 8, and nothing keeps the counter below that. So a ninth end block gets an ID of 8 or more. Any code that later uses that ID to index PuzzleBools probably goes out of range. I still need to check how EndID and the puzzle-completion logic read the array.

Rather than raising a hard-coded size to some larger guess, I'll grow the array on demand right after the increment. When IDEnd exceeds PuzzleBools.Length, I call System.Array.Resize up to IDEnd. That keeps the existing eight slots and their values, and it costs nothing in the common case. Growing one slot at a time is fine at these counts. I'll update the comment to match. A test should spawn a room with nine or more end blocks, check that every ID maps to a valid PuzzleBools slot, and check that the earlier flags keep their values.